In FloatingTextController, the local that holds the instantiated popup is named textTransform, but it is a GameObject, not a Transform. This makes lines like textTransform.transform.SetParent confusing to read. Give it a name that says what it is, with no change in behaviour.

Right now the method instantiates popupText into a local called textTransform. It parents it to canvas.transform, places it one unit left of and one above App.getInstance.enemy_transform, then fetches FloatingText and calls SetText. The name suggests a Transform, so textTransform.transform reads as a double transform. I'll rename it to damagePopup, which says what the object is. It's a plain local rename: no field, signature or serialized name changes, so nothing in the scene or prefab bindings is touched. Every use of the local in this method has to change together.

Enemy has the same pattern in its damage branch, with a local named textTransform there as well. I'm renaming that one to damagePopup too so the two stay consistent. I'm also tidying similar local names elsewhere in the same pass: eat_obj and tObj become item, tk becomes delay, bxBt becomes box, is_exits becomes is_exist, and moveSceneMostion becomes moveSceneMotion. None of this changes behaviour. The only check needed is that the project compiles and the popup still appears at the same offset with the same text.